After pausing and resuming, a landing pad's particle effects can come back at the wrong speed. If the pad was never slowed, Resume sets its effects' playback speed to 0, which freezes them. After being slowed more than once, Resume restores an already-scaled speed. Effects should return to their speed from before the pause.

Right now Resume writes m_saveEffectSpeed into both InUseEffect and NotInUseEffect without checking whether it was ever saved. That field is a plain float, so it is 0 until Slow runs, and Slow only saves it when InUseEffect exists. So a pad that has only a NotInUseEffect, or that is resumed without ever being slowed, gets its lights set to speed 0. Slow also overwrites the saved value on every call, so a second Slow before Resume saves the already-scaled speed. I'll make the field a nullable float. Slow sets it only when it is empty. Resume restores it only if it has a value, then clears it. A separate "was slowed" flag would also work, but the nullable keeps the state in one field.

The test attaches a particle system named PadLights as the NotInUseEffect of FieldPad. It then pauses and unpauses through the existing flow and asserts the playback speed is 1 afterwards. That covers the case where no InUseEffect speed was ever saved.